The repair window code is hard to follow because many of its local variables have meaningless names such as num, num2, text, list and item3, and one cast is redundant. This makes the repair-time, requirement-message and bar-maximum logic slow to read and easy to get wrong when editing. I want the locals in this window renamed so each name says what it holds. The redundant cast should go too. Nothing the player sees or the window does should change: same titles, timers, messages and bar values.

The repair window is set up from a BgObject that implements IBgRepairable. It takes the next repairable product table, then fills the title, the repair time and a cannot-repair label. SetRepairGrid sorts the product tables for the building type by level and takes hp and capacity from the last entry as the bar maxima. Then, for each of damage, attack speed, hp and move, it scans buffTablesFromTroopType for the largest value to use as the grid maximum. The repair handler's else branch builds a system message from a format string chosen by game mode.

The logic is fine. The problem is that the locals carry no meaning. A reader sees num next to upgradeTime, text holding a format string, list holding the sorted product tables, and num through num4 with item through item4 for four nearly identical max-finding loops. I'll rename them by role: repairTime, requirementFormat, bgProductTables, maxDamage, maxAttackSpeed, maxHp, maxMove, and messageFormat. The repairTime name fits because it holds the next level's upgradeTime shown in the repair label. requirementFormat and messageFormat make clear that these strings are templates passed to string.Format, not final text.

For the four buff loops I'll use buffTable as the loop variable in each. They are sibling blocks, so the iteration variable's scope ends with each foreach and C# accepts the shared name. Pulling the four loops into one shared helper is tempting, since they differ only in the field they read. But that changes structure, not just naming, and I want this pass to be clearly behavior-neutral. Renaming keeps every comparison exactly as it is: a strict greater-than starting from 0. So an all-zero or all-negative set still yields 0, and an empty buffTablesFromTroopType still yields 0.

The cast `as BgProductTable` on nextRepairableBgProductTable can only be dropped if that property is already declared as BgProductTable or a type derived from it. Otherwise the assignment to nextLevelProductTable would fail. I still need to confirm the IBgRepairable declaration. If it really is a BgProductTable, then `as` to the same type is an identity: a null stays null, and the null check that follows behaves the same. If the property turns out to be a base type, the compiler will reject the change rather than alter it silently.

One naming hazard: the new local maxHp sits in the same method that assigns the field _maxHp. The underscore keeps them distinct, but I should check that nothing else in the method refers to a member called maxHp. A local of that name would otherwise capture later references. The same check applies to maxDamage, maxAttackSpeed and maxMove. The empty-list case in the sort-and-take-last step stays as it is, and I am not touching the documented behavior of that step.

There is no new behavior to test, so a test should confirm that nothing moved. For a repairable building with a positive upgradeTime, the repair label shows the remaining-time string. For zero or less, it shows the no-time text. In GUILD and GUILD_FORT modes the requirement label uses the guild-town wording, and other modes use the town hall wording, each formatted with townhallLevel. The hp and capacity bars use the top-level entry's values. Each buff grid receives the next level's value paired with the largest value among the troop type's buff tables. Running the existing window flows in both game-mode families should be enough to pin this down.